When the pile-cap general settings or the N2 count change, the A spacing maximums on the connection general data stay stale. They no longer match the current counts and foundation geometry. They should refresh the same way they do when an A value is edited, so users are not held to outdated limits.

The data class's handler for PileCapsGeneral and N2 property changes already calls calculations.CalculateCapsGeneral(this) and then CalculateN(this). It does so because each step reads the result of the one before. The base calculations class has SetDefaultValueN and CalculateN as virtual hooks, but nothing there recomputes the general limits. So a count change leaves the A maximums where they were. I add a virtual CalculateCapsGeneral(PileCapsData) next to SetDefaultValueN. It calls data.ConnectionGeneral.SetDefaultValueA with ConnectionGeneral.GeometryModel. That reuses the path an A value change takes rather than duplicating the limit math, and subclasses can override it.

Running it before CalculateN matters, because N probably depends on the refreshed limits. The now-unused usings (System.Windows, EC7.Common.Elements, EC7.Common.Resources) come out. A test should change N2 and check that the A maximums match what an A edit would produce for the same geometry. It should also check that CalculateN sees the updated values. A null GeometryModel still needs a look.